Annotations with rich content that carry an appearance form come out wrong. Whether the /AP entry is written does not depend on whether the form actually has anything drawn on it. The default appearance string also takes its font name from the form's style collection rather than from the fonts the form's canvas really uses. So viewers can get an appearance stream that is empty, or miss one that has content. They can also get a Tf operator naming a resource that is not a font on the form. Both output paths should write /AP only when the form has drawn content, and should name a font the canvas actually holds.

Both write paths handle /AP the same way when a FormXObject exists. They write it unless there is rich content, and with rich content they require only that FormXObject.Canvas.Annotations is not Nothing. That is the wrong signal. A canvas's annotation collection probably exists whether or not anything was painted, so the check says nothing about whether the appearance stream has drawn objects. The nearby comment admits the intent: with rich content there may be no objects, and then /AP should be left out. I will switch the test to FormContentList.Count > 0, so /AP follows what was actually drawn. I will keep the AndAlso/OrElse structure and its precedence. With no rich content, /AP is still always written.

The default appearance code enumerates Canvas.XFormStyles, casts the first Value to FormXObjectStyle, and uses its name as the resource in Tf. It also reads a size, and the comment says m_font must be set for that. A style entry is not a font resource, so the Tf name may point at nothing in the form's /Font resources. I will enumerate Canvas.FontTable instead. I will make FormXObjectStyle an import alias for PDFFontResource so the existing casts and the layerStyle variable stay as they are, rather than renaming them in both branches. Before relying on this, I still need to check a few things. FontTable must enumerate entries whose Value really is a PDFFontResource. PDFFontResource must expose the name member the following code reads. layerStyle must be declared in a way that accepts the aliased type.

There are edge cases. When FontTable is empty, MoveNext fails and no Tf is appended, as an empty style collection did before. If FontTable is a hashed collection, "first" is not a stable order, so a canvas with several fonts may name any one of them. That matches the existing "only the first is used" behaviour, but it is worth noting. The m_font requirement still holds because the size is read from it. With rich content and an empty FormContentList, /AP is now dropped. That is the intended result, not a regression.

Both output paths need the same change, and I will update the comments to describe drawn objects and canvas fonts. A test should cover three cases. First, a rich-content annotation whose form has drawn text produces /AP pointing at the form's object ID. Second, one with an empty canvas produces no /AP. Third, the DA string holds the canvas font's resource name with the right size; the comment's example is font N at size 12 giving "/N 12 Tf". Each case should run through both write paths.